Pipe length labels are sized from a fixed sample of "000.0". That sample has no unit, and it is far too narrow once lengths are shown in feet and inches. Labels get cut off or overlap. Space for each label should be measured from the widest label the user's chosen length unit can produce.

Right now `_ppLngth` is a fixed static string, "000.0". It serves only as sample text for measuring how wide a pipe length label will be. It ignores the length unit, yet real labels carry a unit suffix. In feet they take a fractional form such as 979-15/16ft, which is much wider than the sample. So any layout that reserves space using this width will under-size imperial labels and slightly under-size metric ones.

I want to turn it into a computed property that reads the "Length" preference from `_dtPrefernce.Rows[0]` using `ClsSTC_GLB.STC_GLB.Cnvrt_int`. A value of 0 gives "000.0m", and anything else gives "000-00/00ft". I prefer computing it on each read over setting a static once, because the preference can probably change while the program is running. The property assumes `_dtPrefernce` is loaded and has a row by the time anyone measures. That needs a check, and so does any code that assigns to `_ppLngth`, since it becomes read-only. A test should check that each unit gives the right sample and that it is at least as wide as the real labels.